Shop pedestal items are never identified to the in-game key tutorials, so the tutorials cannot tell a currency reward (crystals, diamonds) from an item on sale. Each shop item built for a level should carry that classification so the right tutorial hint appears.

ShopItem<T> builds a pedestal item. It makes a boxed sprite, adds the twItems component with its HUD and purchase-feedback art, runs the caller's setter, and attaches a twShopObject pointing at the item. Nothing on that object says what kind of item it is, so the tutorial logic, which probably looks for a ToutorialShopItem component, finds none on generated shop items. I add that component in the one shared builder so every pedestal gets tagged. I don't tag it at each call site, which would repeat the rule and let it drift.

The tag is chosen by type. twCrystalReward or twDiamondReward maps to iCurrency, and everything else maps to iEquipedItem. I read the type after the setter runs. A test should build a crystal item, a diamond item and an ordinary item and check the tag on each. If new reward types are added later, this check needs updating, or they will default to iEquipedItem.